In the icon view, the upload button in the top panel does not upload into the category tab the user has selected. Every upload should land in the chosen category: electronic lesson plans, the "lp" category, or ordinary resources. Otherwise files end up under the wrong category.

The designer wiring hooks panelTop1.UpLoadClick straight to panelTop1_UpLoadClick. That shared routine relies on uploadType already being set. The dedicated buttons set it first: upload_Click uses "2", uploadDzkb_Click uses "18" and upload_Click_2 uses "9", and each then calls the routine. The top-panel button skips that step, so it uploads with whatever uploadType was left behind by the last use. I add a small handler, panelTop1_Upload. It derives uploadType from panelTop1.resClass: "dzkb" gives 18, "lp" gives 9, anything else gives 2. It then delegates to panelTop1_UpLoadClick. I point the event at this handler so the upload path stays in one routine.

The default of "2" covers any resClass I don't map. It is probably worth checking which other resClass values the panel can report. A test should select each category tab, click the panel's upload, and check the uploadType that gets sent.